The XML signing routine builds its reference transforms through throwaway local variables named `transform` and `transform2`. These names add noise and hide the required order. The code should be tidied so the transform order reads plainly and signatures stay exactly as they are now.

Today the method creates an `XmlDsigEnvelopedSignatureTransform` and stores it in `transform`, then an `XmlDsigC14NTransform` in `transform2`. Each variable is passed to `reference.AddTransform` right after it is made and is never used again. The comment above these calls says the enveloped transform must come before C14N. The names `transform`/`transform2` add nothing to that, and the numeric suffix makes it look as if there were more to track. I want to pass `new` instances straight into `AddTransform`. That keeps the two calls in the same order and directly under the comment that explains the order. The same cleanup fits the nearby code where a temporary only relays a value, such as `properties` and the lookup builder.

The order is the one thing that must not change. Swapping the calls would change the digest. No other state depends on those locals, so nothing else in the method needs to change. The `SignedXml` setup with `GetRSAPrivateKey` stays as it is. A test should sign a sample document with a test certificate and check that `CheckSignature` passes. It should also check that the reference's transform chain lists the enveloped transform first and C14N second.